In TabbedView, the property-changed callbacks name their local variable cNotiStatusRequestDetails. That name has nothing to do with the control. It looks left over from some notification or status-request view, and it makes the handlers read as if they act on some other object. Anyone maintaining the tab switching or tab label code has to stop and work out what that variable is. The wanted outcome is that these handlers read naturally as code working on the tabbed view itself, with behaviour exactly as it is today.

Three static callbacks in TabbedView follow the same pattern: TapActivePropertyChanged, TextTap1PropertyChange and TextTap2PropertyChange. Each casts the bindable to TabbedView with `as` and stores it in a local called cNotiStatusRequestDetails. It then checks that both the cast result and newValue are non-null with `is object`. TapActivePropertyChanged compares newValue.ToString() with "1". On a match it gives the first button white text on the ColorSecondary background and makes the second button transparent with ColorSecondary text. Any other value does the reverse. The two text handlers copy newValue.ToString() into TextTap1_Btn.Text or TextTap2_Btn.Text. When the value is null they leave the label as it was.

The only problem is the local's name. It is unclear why it is called cNotiStatusRequestDetails, and it says nothing about what the variable holds. In a file about a tabbed control it misleads the reader. I will rename it to tabbedView in all three handlers. That matches the type being cast to and the pattern the handlers already share.

I am not restructuring anything else. I could fold the repeated casts into a helper. I could cache the ColorSecondary resource lookup that TapActivePropertyChanged does twice per call. I could give the nested if/else braces. Each of those is a behaviour-neutral cleanup that belongs in its own change, and mixing them in would make this rename harder to check. The existing comments stay as they are. One notes that the cast throws if ColorSecondary is missing or is not a Color. The other notes that a null text is ignored. Both are still accurate, because the logic does not change.

The edge cases stay exactly as they are. A bindable that is not a TabbedView is still skipped. A null newValue still does nothing. Any tab value other than "1", including non-numeric text, still selects the second tab. The rename is purely local, so no other file, XAML binding or BindableProperty declaration needs to change. Nothing outside these methods refers to the local, and the compiler will flag any occurrence I miss inside them.

Because behaviour does not change, no new test is needed. If the project has UI or unit tests for this control, they should still pass unchanged. The useful ones pin down three things. Setting the active tab to "1" gives TextTap1_Btn white text on ColorSecondary and a transparent TextTap2_Btn. Setting it to anything else mirrors that. Setting the tab texts updates the matching button label, and a null text leaves the label untouched.